In the generated display window for module IO, the "Force On" and "Apply" buttons do not act on the IO data. Each one is wired to a read function, so pressing it only reads the current IO value, and nothing the user sets reaches the controller. These buttons need to write the IO data value for the page's IO channel. That makes forcing and applying settings from the display work as operators expect.

The controller builds the ForceOn and Apply buttons the same way. Each takes its first sub-property as an ActionSelectorProperty and sets TypeAction to ActionType.Function. It then fills Action[0], a ComboBoxProperty that picks the function, and Action[1], a FunctionParameterSelectorProperty with Parameter = ContentType.Page_param, whose IntProperty sub-property is 1. The bug is in the function choice: both buttons use FunctionType.F_IO_DataValue_Read. That is probably copied from a display or refresh element, where reading is correct. A button named Force On or Apply is supposed to change the value, so reading is the wrong behaviour.

The fix is narrow. I change the Action[0] value on both buttons to FunctionType.F_IO_DataValue_Write and leave the rest alone. The page-parameter wiring and the value 1 are still the right way to point at the IO channel the page is bound to, so the read and write functions can share the same parameter shape. I am not building a new action type or a separate parameter layout. The existing pattern already fits. I still need to check that F_IO_DataValue_Write really takes one page parameter, the same as the read function. I also want to look over any other buttons in this controller that might carry the same copy-paste mistake.

A test should build the window. It should then check that for both ForceOn and Apply, Action[0] equals F_IO_DataValue_Write, while the parameter type stays Page_param and the int value stays 1.